The menu script has numeric literals and simple expressions wrapped in parentheses that add nothing. Examples are the title slide-out positions such as (-0.47f), (-20f) and (20f), the settings box target (-15f) and (0f), and the camera-follow target (camPos.transform.position.x) + 0.5f. These stray brackets make the iTween hash calls and the camera easing harder to scan. They also make readers wonder whether grouping was meant. We want this noise gone from the menu code, matching the same cleanup in the other game scripts. All tween targets, timings and camera motion must behave exactly as they do now.

In the menu script, the title-hiding tween calls build iTween hashes. They move Title1, Title2 and Title3 to local x values of -0.47, -20 and 20, with y values of 15, 3.15 and 2.32, over 0.5 seconds after a 0.3 second delay with spring easing. Each x literal sits inside its own parentheses. Sett_Tween_Go moves Settings_Box to x -15 and y 0, and both of those literals are parenthesised. The camera update lerps the position toward camPos, offset 0.5 on x, using Time.deltaTime * 2. It wraps camPos.transform.position.x in parentheses before adding the offset. None of these brackets changes evaluation. A parenthesised float literal is the same boxed float in the Hashtable, and member access binds tighter than addition. The problem is readability only.

The fix is to drop the redundant parentheses and nothing else. I could also move the repeated time, delay and easetype values into shared constants, or reformat the long hash calls. But that widens the edit and makes behavioural equivalence harder to check by eye. The goal here is a pure no-op cleanup. Other scripts are getting the same treatment: newsmoothfollow's xfun division and camera height vector, the _totalSecs initialiser in gameWinNSR, and the GuiTextureSizer calls in levelfail. Keeping the menu edit to the same narrow pattern keeps the work consistent.

The edge cases are about precedence and typing. A leading minus on a literal like -0.47f still yields the same negative float without parentheses. Key/value pairing in iTween.Hash relies on argument order, and removing brackets leaves that order untouched. In the Lerp target, camPos.transform.position.x + 0.5f parses as the member access plus the constant, as before. The y and z components and the Quaternion.Lerp on rotation need no edit. I need to make sure I don't drop a comma while editing, because that would shift every key/value pair in the hash. I'll also leave the comment above the camera lerp unchanged, since the motion it describes still holds.

No new behaviour needs testing, so a check should pin down equivalence. The tweens should still send the titles to the same local coordinates with the same timing. The settings box should still land at -15, 0. The menu camera should still converge on camPos shifted 0.5 on x at the same rate. A quick play-mode pass through the menu and the settings open path should confirm this, along with a compile to catch any bracket or comma slip.